When reading drive parameters in chunks, a value read can stop partway if it touches a prohibited area, returning fewer values than requested or none at all. The attribute step that follows then pairs attributes with the wrong parameters or runs past the end of the list. Parameters without a value should be dropped so that attributes stay matched.

For each chunk, the code reads the current values with GetReadData and adds one entry to paramList for each value it gets back. changeBetaList, however, still holds every parameter requested in that chunk. GetParamArrayAttribute then runs over all of changeBetaList, and index2 walks through paramList as if the two lists lined up one to one. When a read returns a short array, or null, the lists drift apart. Every later attribute goes to the wrong parameter, and index2 can run past the end of paramList. I treat a null read as an empty array so the rest of the code sees a length of zero.

I prefer to trim changeBetaList right after each chunk over guarding index2 afterwards. A bounds check alone would stop the crash but still leave attributes on the wrong parameters. After a chunk, I remove one entry for each requested parameter that got no value. I remove it at index paramList.Count, because that is probably where the unanswered entries of this chunk begin in changeBetaList. I still need to confirm that every received value really adds to paramList, since any that is skipped would break this alignment. A test should simulate a chunk that returns a short array and one that returns null, with a later chunk read in full, and check that every attribute lands on the right parameter with no exception.